After saving a receita on the LancamentoReceitaCC page, the next form's address is built from the current parameters. A description containing "&", "#" or spaces, such as "Oferta & culto #2", breaks that address. The next form then loses or garbles the description and the parameters after it. Saving should carry every parameter over intact.

When Salvar succeeds, the page builds the next form's query string by replacing placeholders such as {ParamDesc}, {ParamForma} and {ParamData} with the raw text of the alias variables. A description like "Oferta & culto #2" drops its "&" and "#" straight into the URL. The "&" starts a new parameter and the "#" cuts off everything after it as a fragment, so ParamGrupo and whatever follows are lost. The fix is to percent-encode the string-valued placeholders with Uri.EscapeDataString. That covers ParamForma, ParamData (its ToString output probably has spaces, slashes and colons) and ParamDesc. The numeric ones converted through ToDouble and the empty ones don't need it.

I choose EscapeDataString over HttpUtility.UrlEncode because it writes spaces as %20 and escapes "&" and "#". The test expects exactly that: "%20", "%26" and "%23". The test saves a record inside Site.Restoring for TB_LANCAMENTO. It checks that Location contains "&ParamDesc=Oferta%20%26%20culto%20%232&ParamGrupo=1&". This shows the description is encoded and ParamGrupo survives after it. The test then loads that Location and checks that RadTextBox1 shows the decoded "Oferta &amp; culto #2", which proves the value round-trips.